In the sound toggle script, the field that holds the snake's audio source is named `AudioToggle`. That name reads like a switch or a flag, not the snake's sound. It should be renamed so it plainly says which audio source it holds. Behaviour must stay exactly the same.

`SoundButton` keeps two `AudioSource` fields. One is filled in `Start` from the object found as "Snake" and the other from "BackgroundMusic". `Toggle` sets both volumes to 0 or 1 depending on `isEnabled` and then flips the flag. The field holding the snake's source is called `AudioToggle`, which sounds like the toggle action or a boolean rather than the snake's audio. That is confusing next to the descriptively named `BackgroundMusic` and the `Toggle` method. I'll rename it `SnakeAudio` to match the pattern of naming each source after what it plays.

The field has no access modifier, so in C# it is private. Because of that, no other script or inspector binding should depend on the name, but a quick search of the project is still worth doing. Only its declaration and its three uses in this class change: the assignment in `Start` and the two volume writes in `Toggle`. The `GameObject.Find` lookups, the 0/1 volumes and the `isEnabled` handling stay as they are. No test is needed beyond checking that toggling still mutes and unmutes both sources.